The context menu and tooltip tests for tools have to register their own "Session" string table before the menu labels and the sticky tool tooltip resolve. In the running app those strings come from nowhere unless a test supplies them. The app should localize these labels from the string tables it ships, so the tests can check the real texts.

At present each test calls the `Strings` helper before it opens the menu or hovers a tool. The context-menu test registers a "Session" table that maps createSticky, uploadImage and the other keys to their labels. The tooltip test registers StickyToolItem as "Sticky note". So the tests pass only because they inject the table, and a launched player probably shows failure texts. The cause is that the scene builders never key the world's or the templates' localized strings into a table. I am making the builders localize each scene root, the world, the templates and the screenshare preview prefab against their table, "Session" for these.

Once that is in place, the injected tables in these tests are redundant and could hide a missing entry. I am removing those calls. The shared `Strings` helper then has no users and goes as well, along with the same setup in the settings menu tests. The tests should still assert the same labels, such as "Create sticky" through "Zoom out", and the "Sticky note" tooltip. That pins down that the shipped table and the launch-time registration supply them.